The game tests lean on a fixed random seed and hand-set game state, so they only prove the game works for one lucky sequence. They should pass whichever level start, power or drone the game picks, and set up only what a player's saved values would. Errors logged in a session that a test then restarts must also fail the test instead of being quietly dropped.

Setup seeds UnityEngine.Random with 7, so the tests that name ForestStart or expect the rage power-up to raise sheeldOn only hold for that one seed. I am dropping the seed so those assertions have to hold for any outcome. Tests that poke fields such as PowerManager.battery instead of saving values also need to go. Start writes the battery timestamp when PlayerPrefs.HasKey("battery") is true. That asks the stored prefs rather than what this test passed in, so a key left by earlier state probably triggers it too. I will check for a "battery" entry in the saved values instead; if the test saved it, the timestamp follows.

Restart builds a new Commands and starts the scenes again, which hides any Engine.Errors from the session it replaces. I will assert Engine.Errors is zero first, but only when commands is not null, so the first start skips the check. I still need to look at whether Scenes.Start resets that count. StartInMenu uses a collection expression with a spread, and the project's language version may not accept it, so I will build the array with Concat and ToArray and add System.Linq. Tests should then cover a no-battery start that opens battery_help, a rage that shows one of the four companion marks, and a level spawn whose name ends in "Start(Clone)".